The scenery display lists an extra row with layer -1 that comes from scenery.cfg's [General] section. That section is not a scenery area and has no path, so it only confuses users. The list should show only the real scenery areas.

Right now the SceneryDisplay constructor runs SceneryFinder.ReadSceneryCfgs and adds a ListViewItem for every element in finder.sections. The parser probably turns each bracketed section into a SceneryElement, and that includes [General]. [General] has no Local path, so it shows up as a row with layer -1 and an empty path column. The test that opens the display through bScDisp_Click expects "2", "1", "-1" today, so it has been locking in this wrong row.

I filter at the display with FindAll(s => s.Local != null). That keeps only entries that have a scenery path, and I add a comment saying why. I could stop the finder from producing the element at all, but finder.sections may be used elsewhere, for example by the runways.csv lookup, and that still needs a look. An area with an empty but non-null Local would still be listed. The test should now expect exactly "2" and "1", in that order.